Google sign-in on Android misbehaves when it is started more than once. The shared Google API client is replaced on every login without the old one being shut down, so earlier clients keep running. The login callback is also never cleared, which means a late connection-suspended or connection-failed event can report a second outcome for a login that has already finished. Each login attempt should deliver exactly one result, and stale clients should not linger.

At present `LoginWithGoogle` builds a new `GoogleApiClient` and assigns it to the static `_googleApiClient`, which every instance shares. The client it overwrites is left alone. `OnAuthCompleted` invokes `_onLoginComplete` with either a `GoogleUser` or a null user plus an error message, and the field keeps its value afterwards. The class also implements the connection callbacks, and those probably call the same delegate. So once a login has completed, a later suspension or failure on the connection can fire the callback again, or a client from an earlier attempt can report into the current one.

My fix has two parts. First, before building the replacement, I call `_googleApiClient?.Disconnect()`; the null-conditional covers the first login, when no client exists yet. Second, at the top of `OnAuthCompleted` I copy `_onLoginComplete` into a local, set the field to null, and invoke only the local on both the success path and the failure path. I chose clearing in the handler over guarding with a flag because a null delegate already makes every later `?.Invoke` do nothing, including any in the connection callbacks. I need to check that those callbacks really use `?.Invoke` and not a direct call. The doc comments on both fields should also be updated to describe the new behaviour.

A test should show that `OnAuthCompleted` invokes the callback exactly once, and that a connection-failed event arriving afterwards does not invoke it. It should also show that calling `LoginWithGoogle` twice disconnects the first client.